In the image editing view, the tag adder and voice-command help panels do not respond correctly to their toggle buttons: checking a panel button should bring the panels up, and unchecking the voice-help or add-tags button should hide that panel right away. The view should also use the image-edit layout.

Today the constructor wires up FolderSelector's toggle handlers, disables the toggle and checks it, but never sets Layout, so the view probably keeps a default layout and not the image-edit one. I'll set Layout to TouchSmart.Library.SCHelpers.LayoutState.ImageEditLayout at the end of the constructor. In the AddTags & SpeechHelp region there is a SwapBtn_Checked handler, but no Checked handler for the panel buttons and no Unchecked handlers for voice help or add tags.

For checking either button, a single shared handler is enough, and it calls the existing ShowTagAdderAndSpeechHelp so the show logic stays in one place. For unchecking, I'll start the FastHideSpeechCommands and FastHideTagAdder storyboards with Begin(this), rather than anything slower, so each panel closes at once and only that panel. Both storyboards still need to be defined as resources, and the buttons in the XAML still need their Checked and Unchecked events pointed at these handlers; I'll check that. A test should check that unchecking each button hides only its own panel and that the layout is ImageEditLayout after construction.